The total shown under the reservations grid adds up the wrong column. It sums and right-aligns whatever sits at the user-field-8 position instead of "Tarif du jour", the decimal daily rate that users expect totalled there. As a result, the figure at the bottom of the grid is not the sum of daily rates, and the rate column itself is not right-aligned like other amounts. The total and the alignment should both apply to the daily rate column. The form should also still build alongside the new charting code elsewhere.

Right now the block that runs when band 0 has no summaries adds a Sum summary on `Columns[USER_FIELD_8_POSITION]`, formats it with "{0:N}", and right-aligns it. A few lines later it also right-aligns the cells of that same column. The comment says that constant is 15. So both the summary and the cell alignment land on index 15. The decimal daily rate, "Tarif du jour", sits at index 16. That off-by-one in intent is the bug: the user-field-8 position was never the right column for a money total.

I'll point both the summary and the cell alignment at index 16 and rewrite the comment to say why that column is chosen. I considered defining a new constant for the daily rate. The surrounding code already indexes by position, though, and a plain 16 with an explanatory comment keeps the fix small. The summary only gets added when `Summaries.Count == 0`, so a grid refreshed after the first load keeps its one summary; that guard stays as is. If `USER_FIELD_8_POSITION` has no other users in this form, it may become dead, which still needs a look. The column order also needs checking against the query that fills the grid, because a shifted select list would move index 16.

Separately, the new revenue report code imports Infragistics chart appearance types, which probably bring in their own `ColumnStyle`. Where this file builds radio-button rows, I'll fully qualify `System.Windows.Forms.ColumnStyle` to avoid an ambiguous-name error, matching the other designer file. A test should check that the footer sum equals the total of the daily rate values and that the column is right-aligned.